The close manufacturing orders screen test stops once the summary form (DORBEFEN_MORS) is visible. It never checks that the summary can be dismissed. It should also press the summary's OK button and confirm the form goes away, so that summary closing is covered like other summaries.

Right now the test ticks an order, clicks OK on DORBEFEN_MORC, checks that the order is closed with the row's close date, then finds the last DORBEFEN_MORS form and asserts only that it is visible. Whatever handles the summary's OK button goes unexercised here, so a regression in closing it would pass unnoticed. The neighbouring summary tests being written now, such as the item mass replace summary, check closing on OK, and this one should match them.

I'll take the summary's UniqueID before clicking, because the form object is probably unusable once it closes. Then I click the item "ok" and assert that looking the uid up in application.Forms throws. I use ThrowsAny<Exception> because I'm not sure which exception type the COM lookup raises for a missing form. I'll also extend the class summary comment to say the summary closes on its own OK button.